During the slideshow, the app freezes for about a second each time a photo finishes fading in. While the finished photo is on screen, the window does not repaint, does not move and ignores the buttons. The photo should still be held for a second, but the window needs to stay responsive during that pause.

At present, timAnimate_Tick steps the opacity counter on each tick. When the fade is done, the else branch calls Thread.Sleep(1000) on the UI thread, then makes the current image the old one and moves to the next photo. Because the sleep blocks the message loop, no paint, drag or click is handled for that second. I'll make the hold one long timer tick instead. The first time the else branch is reached, I set timAnimate.Interval to 1000 and return without doing anything else. On the next tick the interval is already 1000, so I put it back to 100 and carry on with the existing swap-and-advance logic. I chose this over a second timer or async code because it needs no new state. The interval itself says whether we are in the hold phase.

There is one edge case. If btnRewind is clicked during the hold, the timer is disabled but the interval stays at 1000. The next run would then fade with one-second ticks and skip the hold. So btnRewind_Click also resets the interval to 100. Other handlers that start or stop the timer may need the same reset, and I still need to check them. I'll also update the summary comment. A test should check that the tick after the fade finishes changes only the interval, that the tick after that advances the photo, and that a rewind always leaves the interval at 100.